The lottery game scripts look up their game-type labels, such as "2D Front", "2D Middle" and "2D Rear", in several different ways. Each script uses its own lookup method name and its own key set, even when the label is the same. This screen resolves them through one of those keys, and other screens use different ones. Because of this, nobody can tell which table row a label really comes from, and a label can silently point at the wrong text. All game-type labels should come from the one lottery text table in a single, uniform way, so the text stays consistent across every lottery screen.

In this item script there are two nearly identical if-chains over numBet, one near the top of the file and one much further down. Each has three branches that pick out a 2D bet: rear when slots 3 and 2 are set and 1 and 0 are -1, middle when slots 2 and 1 are set, and front when slots 1 and 0 are set. Each branch sets strType through LocManager.GetStringByKey with a LocalizationKey constant, sets numType to 5, 4 or 3, and takes curDisNum from discT.disc_2d. The label is the only thing I want to change. The numType values and the discount source should stay exactly as they are.

The problem is not this file alone. Game-type labels are fetched elsewhere through GetString with LocKeys3, GetTranslationValue with LocalizationKey, getStr with LocKey, GetText with TABLES, and GetString with KDefine. That means several parallel key namespaces exist for the same rows. I plan to add a single enum whose values are the row ids (mID) of the Language_Lottery table, and route every caller through LocManager.GetText with it. A doc comment on the enum will say that a new id takes the next free number.

I prefer this over keeping LocalizationKey and making it canonical. LocalizationKey is only one of several competing sets, and nothing ties its values to the table's row ids. An enum that is documented as the row ids makes the mapping explicit. I also want to avoid switching to raw integers, since that would lose the readable names at call sites like these.

Other files must move at the same time, or the old key types will linger. That includes the lottery-number details screen, the Jitu slip, and the Game10, 11, 12 and 15 items. Some callers compute ids arithmetically, for example Game15Item adds an offset to KEY_GAMETYPE_BIG and KEY_GAMETYPE_ODD. Those need a look against the new numbering, because order now matters. A test should check two things for each of the three 2D patterns, in both chains. First, strType should equal the table text for the matching row, and it must not be the text of a neighbouring row. Second, numType should remain 5, 4 or 3 respectively.